The main window does not build. Many of its fields are declared twice, once in each part of the MainWindow partial class: the capture state and timers, the undo and redo lists, the project name, preferences, recovery, storage, update and workspace fields. Some of the copies also disagree on types, starting values or tuple element names. I want each field declared in exactly one place, with the starting values the window really needs: preferences loaded from disk, live preview on by default, and a project name that follows the interface language. The window should then compile and start up as intended.

This part of the partial MainWindow class has its own block of fields: personalLibrary, assetCatalog, soundPreview, assetPage, captureRegistry, captureSlots, captureProblems, retiringCaptures, captureHealth and capturePreview, captureMeters, capturePreviewNotices, livePreviewEnabled, captureTransfers, captureTransferTimer, hdrMonitorTimer, hdrPreviewNotice, historySelection, storedHistoryStates, undo and redo, projectName, preferences, the recovery timer, checkpoint and path, storageUsage, storageTimer, updateLifetime, workspacePanels and the three dock sizes. The other part of the class declares many of the same names. In C# two partial parts cannot both declare a member with the same name, so the class does not compile while any duplicate remains.

The two sets of declarations also differ. Here, captureMeters has tuple elements named Bar and Notice, and the other part has Bar and Status. storedHistoryStates maps to string? here and to string there. undo and redo are readonly here and plain lists there. livePreviewEnabled has no initializer here, which means false; the other part sets it to true. preferences starts as StudioPreferences.Default here, while the other part loads preferences.json from SettingsDirectory. Those are real behavioural differences, so deleting either copy at random would not do. The fuller declarations in the main part carry the intended behaviour: saved preferences are honoured, live preview is on from the start, and the timers have their intervals set where they are declared.

So I keep the main part as the single owner of these fields and delete the whole duplicate block from this file. I could instead move everything into this file, but the main part already sets up the timers with intervals and dispatcher priority, and that setup would have to move with them for no benefit. This file keeps only the state it owns alone: the sound preview request counter, the capture panel controls, the hotkeys, the save options and so on. The one thing this copy does better is projectName. It uses UiStrings.T so an English interface gets "Untitled project". I carry that over into the main part's initializer, so deleting the copy here loses nothing.

captureMeters needs a decision on the element names. I rename them in the main part to Meter and Text. That way neither old name survives, and every place that reads the tuple has to be looked at again. Those readers live in other files and still need a pass to use .Meter and .Text. The storedHistoryStates value type needs the same care: any code that puts null into it was written against string? and needs a check.

Some names on the lines I delete, such as hdrPreviewNotice, historySelection, the dock sizes, workspacePanels, storageUsage, updateLifetime, recoveryPath, assetCatalog and personalLibrary, I have not yet confirmed in the main part. I will check each one. Any that is missing after the delete gets its single declaration added there with the same type and initializer it had here. The constructor also needs a look in case it assigned any of the readonly fields declared here without an initializer, such as retiringCaptures, captureHealth, capturePreview, captureTransferTimer, hdrMonitorTimer or workspacePanels. Those assignments now have to match the main part's declarations, which may already set some of them inline.

The first check is that the project compiles with no duplicate-member errors. After that, a quick start of the window should show the localized untitled name, live preview switched on, and the preferences from the settings file in effect. A test that the default project name follows the interface language would lock in the one value I am deliberately moving.